When the settings screen is reached through the repeated taps on the time label, the password prompt and the settings form stay undisposed after they close. On a machine that runs unattended for long periods, every visit leaves windows and handles behind. Each form opened this way should be disposed once it closes.

Tapping the time label sets Ayarlara_Gecis and, after enough taps, opens frmInputBox. When the password matches Properties.Settings.Default.AyarlarPassword, frmSettings opens after it. The existing test only checks which forms appear and in what order. Nothing checks what happens to them afterwards. These are modal dialogs, most likely shown with ShowDialog. A form closed that way is only hidden, not disposed, so each visit probably leaks both forms unless the caller disposes them. The fix I have in mind is to dispose each dialog right after it returns, for example with a using block around each, rather than relying on the form to dispose itself, because a modal dialog does not.

In the test, I collect every form that reaches the Answering callback while the correct password is entered and the settings form is closed. Once the gesture returns, I assert that each of those forms IsDisposed. The wrong-password path also opens frmInputBox, and it should be disposed the same way. It is probably worth checking that the production code disposes it on that path too, even though this assertion only covers the successful path.